The stage-clear test checks the saved high score, best time and displayed score, but not the robot-destroy achievement count saved with the stage. A regression there, where the count is not written or is wrong, would pass unnoticed. The clear test should confirm that the saved count matches the two robots destroyed.

After the stage clears, this test reads PlayerPrefs for HighScore1 and BestTime1 and compares them with StaticVar.gameScore and StaticVar.clearTime. It also asserts the score is above 200, which covers the two robots plus the clear bonus. The achievement counter is persisted as well, probably under the key "AchievRobo". Nothing here reads it back, so a broken save path would go undetected. The assertion belongs at the same point as the other PlayerPrefs checks, before the replay button resets state, because the replay path probably zeroes the in-memory counters.

I compare against the literal 2, not against StaticVar.achievRoboDestroyCount. Comparing to the static would still pass if both values were wrong in the same way. The comment on the score check says this stage has two robots, so 2 is the right expected value. A separate test is being added for a lucky robo4 that needs three hits, along with a Robo4 tag in the host prefab setup. That test covers the in-memory counter, so here I only need to pin down what gets persisted.